The file round-trip test calls the private save and load routines directly, so it never exercises the real Save As, Open and recent-files paths a user goes through. The test should drive those menus and dialogs end to end, so that regressions in them get caught.

Today FileTests saves with dataToFile and reloads with showData through reflection. That skips the dialogs entirely. To drive mnuName and mnuOpen, the test has to answer the modal file dialog that appears. Under Mono that dialog has no handle exposed for the path, so my plan is to find its ComboBoxes with allControls, put the path into the second one, and press the button by its caption through pressButton. Picking the second box is an assumption about how Mono lays out the dialog. For that reason the helper returns False when fewer than two boxes exist, which lets answerModal keep waiting instead of failing on a missing control.

The test will also place a beam by picking from lvBeam, and pick is currently private to CanvasTests. I am moving it into Helpers so both test classes share one copy. The test should pin the window title, the first recent entry and the reloaded values. While reviewing the load-error path in frmMain, I saw that it only calls initShape and initData. It should also create a fresh shape and shape2, so a failed read leaves clean state.